When a crawl hits the size limit on a site with links that differ only in letter case, such as a.html and A.html, the run should end promptly and report MaxCrawlSizeReached. It should not stall in its final waits or fail when cancelled. The size-limit test should cover this case.

Today WaitTill takes the available-page count as a plain int. Callers pass _crawledPagesLBag.Count or _pagesEnded once, so the loop compares a stale snapshot against _pagesStarted. It can run all three rounds, each 3000 ms times the gap, even after the real counts have caught up. The delay is Task.Delay(..., _crawlerCt).Wait(_crawlerCt), so cancellation ends the wait by throwing, and hitting the crawl-size limit probably cancels that token. I'll pass a Func<int> so the count is read again on each check. I'll also stop the loop when IsCanceled() is true and wait on _crawlerCt.WaitHandle.WaitOne, which returns instead of throwing. That lets the status-reporting code after the wait still run.

Separately, the CrawledPage comparer hashes obj.Uri.GetHashCode(), which is case-sensitive. Its Equals probably compares case-insensitively, and if so, a.html and A.html hash differently. They are then likely never matched and counted as two entries. I'll hash the URI string with StringComparer.CurrentCultureIgnoreCase, but the Equals side still needs a look to confirm the two agree. The test adds an a.html page plus two links differing only in case, raises --depth to 2 so the links are followed, and asserts that the log contains "Crawl finished with status: MaxCrawlSizeReached".